The log views carry a lot of explicit casts that add nothing: converting a counter to double before building a chart point, a value to double before assigning an axis interval, a literal to byte before a comparison, and so on. They clutter already repetitive code and make it harder to see what actually matters. I want this noise removed from the realtime log plotting code and the related log views, with charts, labels and checks behaving exactly as they do now.

In the realtime plotting routine, currCount is set to currCountRead - 1, and then each of the eleven series gets its first point as a System.Windows.Point built from currCount and the matching RealTimeLogsVal array entry. Every one of those constructions casts currCount to double first. currCount is also used as an array index, so it is probably an integer. Point's constructor takes doubles, and an int widens implicitly, so the cast is redundant. Removing it gives the same X coordinate with less clutter across eleven near-identical lines.

I am keeping this as a pure cleanup. I could have collapsed the eleven assignments into a loop over arrays of series, but that restructures the method and goes beyond the request. One oddity stays as it is: pts11 reads from RealTimeLogsVal12, not RealTimeLogsVal11. It is unclear whether that is intended, and it deserves its own look rather than being changed quietly here. The currCount arithmetic, committo, and the later increment by clusterSize stay untouched.

The same tidy-up goes into the neighbouring log views: the axis Interval assignments from Scale, the SampleRate comparison against zero, EventsTime from EventTime, and the seconds text built from VibrationsRealtimeTime / 1000. Widening casts are harmless to drop. Narrowing or division cases need a check. EventsTime only compiles without the cast if EventTime already converts implicitly. The vibrations text only keeps its fractional seconds if VibrationsRealtimeTime is already a floating type, because integer division would drop the fraction. I still need to confirm those declarations. A test should check that plotted points keep the same X values, that axis intervals match Scale, and that the seconds label still shows two decimals for times that are not whole seconds.